The buttons on the Lync conversation control (history, picture, screen clip) throw a null reference exception when there is no conversation window, for example when the client or its automation has failed. A click should then do nothing instead of crashing the host. Separately, the property holding the local history control never takes a new value when it is currently empty, so the control cannot be attached the first time.

Each click handler reads ConversationWin.Handle straight away and passes it to Module1.SendMessageW. When ConversationWin is null, which probably happens whenever the Lync client or automation isn't available, that dereference throws inside a WinForms event handler. I'll read ConversationWin once into a local, return early if it is null, and only then take the handle. Reading it once also means one click checks and uses the same object. That matters if the getter re-queries automation, which still needs a look. I'm not wrapping the calls in try/catch. A missing window is an expected state, not an error, and a catch would hide real failures from SendMessageW. The history button's message and parameters (17493, 0, 200) and the WM_COMMAND ids 16002 and 16001 stay as they are.

The setter for the host local history control guards with "!= null", so assignment happens only when a value is already there. The first assignment from null is silently dropped, and the getter keeps returning null. Changing the guard to "!= value" lets the first assignment through and skips only redundant writes. Assigning null to clear it also works now. Other handlers that touch ConversationWin probably need the same guard. A test should set the property from null and read it back. It should also invoke each button handler with ConversationWin returning null and check that no exception is thrown and no message is sent.